The test scenes that build the game's objects no longer match the game. The Skillz mode is fixed at None, so no test can start the game in Exclusive mode. The paddle cannot take back the ants that the rules steer toward it. The launch arrow is capped at a narrow angle, but the paddle sits in the middle with tiles arriving from both ends. The games-list item is also still built with fields that should no longer be set. The scenes need to be brought in line, so that flow and social tests cover what the game really does.

Today the scene builder in `Scenes` sets `config.skillzSupport` to `ConfigCommonScript.ESkillzSupport.None` directly. Nothing a test does can change it. `Game` already exposes `adSystem` as a static field, which the builder writes into the config, and `FlowTests.Boot` sets it and then restores it in a `finally`. I'll follow the same pattern for Skillz with a static `Game.skillzSupport` that defaults to None. Tests that want Exclusive set it before booting. Because it is static, those tests also have to reset it afterwards, the way `adSystem` is reset, or later tests would boot in the wrong mode. The None default keeps today's behaviour, which the social test relies on when it asserts that no `SkillzDelegate` object exists.

The paddle object currently carries only `PaddleScript` and a `GravitySourceScript`. The ants' rules steer and pull them back toward the paddle, but nothing there receives them. I'll put a trigger box over the paddle's cell, sized 1 by 2 by 1 so it reaches floor to ceiling, and add a `BottomWallScript`. I'm reusing the existing wall script rather than writing a new receiver, on the assumption that it already takes in what enters its trigger. I should still check that the script doesn't depend on sitting at the bottom of the grid, and that the paddle's movement doesn't leave the trigger behind.

The launch arrow's `maxLaunchAngle` is 70. That suits a paddle at one edge firing inward. With the paddle in the middle and tiles coming from both ends, the player needs to aim all round, so I'll set it to 180. I still need to confirm that `LaunchArrowScript` clamps symmetrically about its forward direction, so that 180 really covers every direction and doesn't flip at the boundary.

On the games-list item I'll stop setting `installedMarker` and `retryTime`. Those fields are probably being dropped from `GameItemScript` in the same piece of work, which still needs a look. The tests should pin down three things: booting in Exclusive mode creates the Skillz delegate while None does not, an ant returning to the paddle is taken in, and the arrow can aim beyond the old 70 in both directions.